The business and data layers our ZaldeDex modules call are now under the RalveNia namespace instead of RaltetecCity. Their manager methods also return statusCode and errMess as out parameters where they used to take them by ref. As things stand, the modules no longer build against those libraries. The module layer needs to compile against them again, with the results it returns to callers unchanged.

Each module method starts statusCode and errMess as empty strings. It passes them by ref to a manager such as MeterFinishMgr, MaterialMgr, MeterPayManager or MeterProjectMgr, then copies them into results.say or a status object. The managers' namespaces have moved from RaltetecCity to RalveNia, and their signatures now use out. Old ref call sites therefore fail to compile. The usings need to point at RalveNia.BLL.PRINOTO_MeterProject and RalveNia.DAL.PRINOTO_Model.HuBiao.ProjectInfo. The one fully qualified CompletionData in the GetProjectBoolInfo return type also needs the new namespace. Every call has to pass out instead of ref, including the totalRcdNum argument to GetMaterialLib. I'm changing the call sites rather than adding ref wrappers in the managers, because the libraries already define the new contract.

With out, whatever the manager assigns is what ends up in say. The empty-string initialisers no longer reach the caller. Any path where the manager used to leave a ref argument untouched now depends on what it assigns instead. Whether every manager path still sets a sensible code probably needs a look. I'll leave the initialisers in place because they are harmless. The getMe handling, the count-as-only-element in UpdateProjectBoolInfo, and the empty list when GetProjectBoolInfo finds nothing all stay as they are. Other module files that call these managers need the same edit. A test should check that the status code and error message from a manager call reach say unchanged, and that a missing CompletionData still gives an empty getMe.